The test helpers in PrivaTor.Tests each repeat the same cast of a page's content to a StackLayout to get at its child views, once in Entries, once in Texts and once in Tap. I'd like that access written once, so that the lookups read simply and a change in page layout only has to be handled in one place.

Right now Entries, Texts and Tap each cast page.Content to StackLayout and take its Children before filtering by OfType for Entry, Label or Button. The cast is the tests' one assumption about how every page is laid out, and it appears three times. If a page ever wraps its content differently, all three copies need the same edit. I'll pull it into a small private static helper that takes a ContentPage and returns the children as an IList of View. That type is general enough for the LINQ calls, and it matches what Children gives. Returning the list type means adding a using for System.Collections.Generic.

The other option would be a generic helper that does the OfType filtering itself. Texts still needs a Select after it, though, and Tap needs a Single. Returning the plain views keeps each caller's filtering easy to see.

Behaviour must not change. The same cast runs and fails the same way on a page that isn't a StackLayout, and the same children come back in the same order. The helper that waits for a page's last button probably reads the children too, and I still need to check whether it should use the new helper as well. There's nothing new to test. The existing tests going green unchanged is the check.